The settlement tab of the Koszty form asks for the routine as a bare code typed into its tool strip, so users have to know which number means which routine. It should instead offer the firm's routines by name, in order ("Zamknięcie miesiąca kosztów", "Kasowanie dowodów kosztowych", "Rozliczenie RMK"), after an empty first choice. Routines outside that default list, such as cost allocation "3", should be offered only when the firm has them as options. When nothing is chosen and OK is clicked, nothing should run: no dialogs and no documents for the user.

Right now the tests drive the KK01A tab by typing the routine code into its "combo" tool item as plain text, both in the document-deletion test ("40") and in the shared Settle helper. That matches the tab treating the routine as free text. Once the tool item becomes a ToolStripComboBox bound to the firm's ks_ko_combo_koszt rows, showing k and returning v, typing text no longer reliably selects an entry. So I want a small helper next to Settle that finds the "KK01A_combo" tool item and sets its ComboBox.SelectedValue to the wanted v. Setting it by value matches what a user does when picking an entry, and keeps callers passing the same codes as before.

The empty entry needs care. With no choice made, the combo's value reaching BKK01AOBL is "0". ROZKOSZTDEM's A00 would then run its own A00 again, so the selection has to lead to nothing happening rather than falling through to some routine. A new test should pin the first four items of the list, in order, by their k column: the empty one, then the three named routines. With only the branch typed, clicking OK should leave the combo's IValueable value at "0", produce no dialogs (the failure message joins them so a stray one is visible), and leave no documents for the user.

Other tests need adjusting too. Routine 3 (management costs split by production and sales shares) probably isn't one of the default entries, so the allocation test has to insert its own ks_ko_combo_koszt row ('3', 'Koszty zarządu', blokada false) before calling Settle. Otherwise there is no value to select. The deletion test switches to choosing "40" the same way, and each test still disposes its panel's form at the end.